The device enums still carry older alias names such as Iec101 for Iec101Ied, NoInitProtocol, AI and Select. Each device type should have a single name, and the Iec101 alias should go away. Code that maps and validates IEC 101 devices must keep behaving exactly as before.

TypePollingDeviceEnum declares Iec101 as an alias, set equal to Iec101Ied. Because the two names share one value, the checks in this mapping code compare against the same thing whichever name they use. Here, VModelToModel dispatches to VModelToModelDevice_Iec101 when the type matches Iec101, and it skips VModelToModelDeviceParameters for that type. Once the alias is deleted from the enum, every use of it stops compiling. So I switch each use to Iec101Ied rather than keep a forwarding name. That way there is one type name instead of two.

Behaviour should stay identical because the numeric value is unchanged. I also need to keep the other members in place. Iec104 currently takes its value explicitly from LogicDO + 1. If the alias line goes and Iec104 follows LogicDO implicitly, it still gets the same value.

The same rename runs through the sibling mapping file, the ASDU address check and the validation filters. Other places that use the deleted aliases NoInitProtocol, AI and Select still need a look.

A test should confirm two things. An Iec101Ied device still goes through VModelToModelDevice_Iec101, and its parameters are not also written by the general parameter step.